The two persisted organization kinds of an account, the regular organization and the pension-fund organization, each declare their own copies of the same members. These are the database id and how it is generated, the reporting-service OrganizationId, Account, Inn, Kpp, Title, and the GetAccount and GetInnKpp helpers. The duplicated code can drift apart. Both kinds should share one definition of these common parts, with no change in behavior or persisted columns.

Right now PFROrganization and Organization both implement a marker interface, IAccountSubject, which only promises Id, OrganizationId and Account. Each class then restates the whole common set on its own. That set is a virtual Id with a protected setter assigned Guid.NewGuid() in the constructor, plus OrganizationId, Account, Inn, Kpp and Title, and the two one-liners GetAccount and GetInnKpp. The interface can't carry any of that implementation, so turning it into an abstract base class is the natural move. Only the pension-fund class keeps a constructor, and it still sets AgreementDateTime to DbDateTime.MinValue; the base class assigns the Id. With GetInnKpp gone from this class, the Tools using should go too. Since NHibernate proxies these entities, every inherited member must stay public virtual and Id must keep its protected setter.

SubjectsCollection's constraint also has to move from "class, IAccountSubject" to the new base type. Anything else still referring to IAccountSubject needs a look. The mappings should not need new columns, but inherited properties should still map to the same columns, and that needs checking. A test should confirm that a new PFROrganization gets a non-empty Id and a minimum AgreementDateTime, and that GetInnKpp and GetAccount return what was set. It should also round-trip both kinds through the session.